When a preset or saved settings are loaded into the render settings dialog, the irradiance map quality level combo is not restored to the stored level. The irradiance spinners can therefore keep the enabled state left by the last level choice. Separately, the light cache subdivisions value goes through a 16-bit conversion when the settings are read back, which is narrower than wanted. Loaded settings should restore the quality level, and subdivisions should be read without the 16-bit limit.

In the preset-loading method of this form, the Image Sampler block restores chkIMCheckSampleVisibility, then the colour threshold and detail enhancement, but it never sets cboCurrentPreset. Saving stores IM_CurrentPreset as the combo's SelectedIndex. After a load, the combo still shows whatever was chosen last, and the irradiance spinners' enabled state follows that stale choice. The companion preset loader is getting the same fix, and its comment describes the intended order: select the stored level first, then fill the irradiance spinners so they keep the stored values. I'll set cboCurrentPreset.SelectedIndex from preset.IM_CurrentPreset in that block, right after chkIMCheckSampleVisibility. It has to come before the spinners are written, in case the combo's change handler overwrites them.

Second, when the form's values are collected into rSettings, LC_SubDivs is converted with Convert.ToInt16. I'll switch it to Convert.ToInt32 so values above the 16-bit range don't overflow. LC_NumPasses and the other fields can stay as they are. A test should pin down two things: a saved quality level must come back selected after a load, and the irradiance spinner values must survive that load unchanged.